The precision helpers in the power quality analyser carry a misspelled name: "Judeg" instead of "Judge", in both the voltage and current variants and in the comments that mention them. One of them is public, so the typo spreads to every caller and makes the code harder to search and read. I want the names spelled correctly everywhere, so the current helper is called as JudgeAJPrecision. While the code is open, I also want a few small redundancies in the same file tidied up. Displayed values and precision levels must not change.

The file has two precision classifiers. JudegVJPrecision is private and takes an Int64 ratio that has already been scaled by 1000. It returns its level through an out byte, and the doc comment says the range runs from 0 up to 8. JudegAJPrecision is public and takes an int ratio and a clamp model number. It returns the current precision level, and the comment on clamp_dif_precision_data says that level indexes a table covering 0 to 6. Both names transpose "ge" into "eg". The same typo appears in two comments: the one on clamp_dif_precision_data and the one explaining the ×1000 scaling in the voltage path.

The fix is a straight rename to JudgeVJPrecision and JudgeAJPrecision. I also update every call site: the shared-ratio branch, the two star-record branches, and the per-channel loop in the voltage code, plus the loop that fills g_a_precision. I considered keeping the old public name as a forwarding alias so that outside callers keep compiling. That would leave the misspelling alive and invite new uses of it, so I would rather rename it outright. The catch is that JudegAJPrecision is public. Before I commit to the rename, I need to search the rest of the project for other callers of that name. If no other file needs to change, it is probably only used in this file, but the search has to confirm that.

In the current-precision loop, a local byte named precision holds the result and is then copied into g_a_precision[i]. I assign the call's result directly instead. The arguments stay the same: clamp_aratio[i].aratio_p divided by clamp_aratio[i].aratio_n, and clamp_aratio[i].clamp_no. That division is still integer division, which matches the int parameter. In PowerDataToStr, tmpdata only copies data before it is passed to GetWunitdot, so I pass data directly. The out string behaves exactly as before.

The riskiest tidy-up is the PARA_TYPE_CUR_TIME case. It casts data * 20 to float before dividing by 256. If data is a float, that cast does nothing and the plain expression gives the same result. If data is an integral type, removing the cast would switch to integer division and drop fractional tenths; the "0.0" formatting would hide that as a silent truncation. So I need to check the declared type of data in that switch before I drop the cast, and keep the cast if the type is anything other than floating point. The comment's example, 128 giving 10.0, divides evenly, so it cannot tell the two behaviours apart. A value like 129 would tell them apart.

Besides renaming, I leave the classifiers' bodies untouched: the boundaries, the early return of 0 for ratio <= 1, and the clamp-model branches. The precision tables and the four-channel assignments also stay as they are. None of these changes should alter any displayed value or precision level.

Tests should pin the behaviour, not the names. JudgeVJPrecision should return 3 for 1000 and 4 for 1001, as its comment states. It should return 0 for zero and negative input, and 5 for the scaled 100000 from the 10000 / 100 example. JudgeAJPrecision should give the same levels as before for representative ratios and clamp models. For PARA_TYPE_CUR_TIME, inputs of 128 and 129 should format as "10.0" and "10.1". The 129 case guards against integer truncation, since 129 × 20 / 256 is about 10.08. PowerDataToStr should return the same strings as before, both with and without the unit flag.